When reading a saved model fails partway through decryption or parsing, the method returns a default Model but leaves the opened file stream open. That keeps a handle on the file, which can block later reads or writes. The file should be closed whether the read succeeds or fails.

ReadFromFile opens a FileStream inside a try block, sets up an AesCryptoServiceProvider with 128-bit blocks and a 256-bit key, reads and decrypts the contents, and only calls fs.Close() at the end of the try. Any exception thrown after the stream opens skips that call. The catch then returns the empty outPut with the stream still open, and the handle lingers until the finalizer runs. That is the leak.

The fix is to declare fs as null before the try, assign it inside, and close it in a finally block with a null check. The check covers the case where the FileStream constructor itself throws, for example when the path is missing. I keep the existing catch that returns the default model, so the result the caller sees stays the same. A using block would also work, but it would mean restructuring the whole try. Whether the crypto and stream objects nested between the opening and closing lines get disposed still needs a look. A test should feed a corrupt file, confirm the default model comes back, and then confirm the file can be opened exclusively or deleted right afterwards.